The map tests miss several behaviours that players notice. Pushing the left stick forward on the ground plays the run-backward animation, and nothing catches that. The raw terrain height at a grid point away from the origin is not checked against the interpolated height. The health pick-up has no test: it should halve damage, and it should stay in place when the player has no damage. Rocket collision with the space map's middle cube is tested only on its face, not inside it. These should be fixed where needed and covered, so they stay fixed.

The map tests cover a few things today. Players land on each map's ground without dying, vents lift players and rockets, and rockets and the bot's balloon meet each map's solids. The landing test moves a player to a spot on each of the four maps and checks the height and the death count. Its finally block then puts the islands map back and leaves the practice match. The summary comment lists only those behaviours, so I will update it when I add the health pick-up.

For the run animation, the player code picks RunForward when the left stick's Y is below zero and RunBackward otherwise. That is reversed, and I am swapping the two branches in the player class. To pin it down, I reuse the landing test. At the end of its loop the player is already standing on the last map's floor. I push the left stick to (0, 1), run two frames, release the pad, and then assert that CurrentAnimation is RunForward. I release before the assert so a failure cannot leave the stick held for whatever runs next. Writing a separate test would mean setting up the landing again for no benefit.

For terrain, at an exact grid point the interpolated height from GetAccurateHeight should equal the raw value from GetHeight. Points at or near the origin would hide mistakes in the index arithmetic, such as swapped axes or a wrong row stride. So I use (200, 0, 100), which is far out and has different x and z. If the two heights disagree, the terrain lookup probably needs a fix as well. That still needs a look. This check needs no map switching, so it goes before the try block.

The health pick-up gets its own fact. It starts a practice match and tries damages of 0 and then 8. For each, it sets Damage, places the player at powerUpManager.HealthPosition with zero velocity, runs one frame, and asserts that Damage is now half the original. It also asserts that HealthCount is above zero exactly when there was damage to heal. The order matters. Testing 0 first checks that an undamaged player leaves the pick-up in place, and the same pick-up is still there for the 8 case. The expected halves are 0 and 4, so rounding is not an issue. I still need to check that the pick-up code behaves this way and fix it if it does not. The finally block leaves the match, like the other tests.

In the rocket collision test, the solids include a point on the face of the space map's middle cube at (128, 180, 128). A collision check that only looks at surfaces would pass that case and miss a rocket fully inside the cube. I add (128, 160, 128) to the solids array and extend the owners array in step with the space map. I also update the comment that lists where each sphere sits.

Other parts of the project change alongside these tests, such as the animation swap and fixes in rockets, balloons and remote drawing. The tests here should pin down exactly the outcomes above: RunForward for a forward stick, matching raw and interpolated heights at a grid point, halved damage with the pick-up kept when there is no damage, and a rocket inside the cube counted as a collision.